The statistics view that builds the report of used pictograms is hard to follow. The text is built in a one-letter variable, `t`. The section for pictograms chosen for communication boards filters entries by comparing their source to the bare number 2, so a reader cannot tell which kind of use is being counted without looking elsewhere. I want this code to say plainly what it builds and what it filters on, so it is safer to maintain. The report the user sees must stay exactly the same: same headings, same lines, same counts.

`Enable` in `View_Statistics` builds one long string in `t`. It starts with a heading, prunes and saves the statistics, and then adds three sections: expressions, communication boards and games. In each section it loops over `UserConfig.statistics.Keys` and counts the entries for a key whose `source` matches a filter. A line with the pictogram's name and count is added only when that count is above zero and `Data.pictograms` contains the key. The result goes into `mainText.text`, and the layout is rebuilt. The board section compares `source` to the literal 2. That works, but the meaning lives only in whatever code records the statistics.

I am renaming `t` to `report` everywhere it is built and assigned. I am also replacing the 2 with the named value `UserConfig.StatisticType.fromPictograms`, which I expect to already exist alongside the statistics. I still need to confirm that it equals 2, so that the counts do not move. I also need to confirm how it is declared. If `source` is an enum, comparing it to a named member compiles, but the remaining literal comparisons in the other sections (the game section uses 3) would probably not compile against an enum. If it is a constant int, both forms work. So its declaration decides whether this compiles. I am deliberately keeping this change small and leaving the other sections' filters as they are, rather than also merging the three near-identical loops into a helper. That would be a larger restructuring, and mixing it with a naming cleanup makes the change harder to check.

Behaviour should not change. A test, or a manual check, should seed statistics with entries of several sources. It should include one key that is missing from `Data.pictograms` and one with a zero count. It should then confirm that the generated text has exactly the same headings, lines and counts as before, especially in the board section.